The coin effect's screen-to-UI conversion in XpCoinEffect carries redundant noise: a second float cast on Screen.height and multiplications of vec.x and vec.y by 1f. This makes the math harder to read. Tidy the arithmetic so the intent is clear, with the computed position staying exactly the same.

The code computes fRatio by casting both uir.manualHeight and Screen.height to float before dividing. Once the left operand is a float, the division already promotes the int Screen.height to float. That makes the second cast redundant, so dropping it leaves the value unchanged, e.g. 720 over 1440 still gives 0.5. The offset line multiplies vec.x and vec.y by 1f before subtracting 0.52f and 0.43f. Multiplying a float by 1f is an identity, so it only suggests a scale factor that doesn't exist.

I'm removing both redundancies rather than, say, pulling the offsets into named fields. That keeps the edit purely cosmetic and leaves the comments above it accurate. Nothing else has to change. The offsets, the fRatio scaling and vec.z = 0 all stay as they are. If the effect is tested, a test should pin down that for a given viewport point and screen height the resulting vec matches what it produced before.